The shared helper controls (the list box, context menu, menu items and related classes) live in a namespace called Infragistics.Win.WelviLia. That name is unclear and says nothing about what the namespace holds. Move these types to a namespace with a descriptive name, and update every consumer so that designers, toolbars, docking, tabs, explorer bar and the other consumers still compile against them.

Right now this designer declares lstSource and lstDestination as Infragistics.Win.WelviLia.IGListBox and creates them in InitializeComponent under the same qualified name. The helper types are IGListBox, IGContextMenu, the menu item class, NativeContextMenu and the context menu popup manager. I'm moving them into Infragistics.Win.IGControls, which ties the namespace to the IG prefix the classes already share. The move is a rename only and changes no behaviour. Any reference that uses a fully qualified name, like the ones here, breaks unless it is rewritten too. So I'm changing both the field declarations and the constructor calls in this file to Infragistics.Win.IGControls.IGListBox.

Other files have to follow. The PopupMenuDesignerControl has fields, casts and locals that name the type in full. Many files import the namespace with a using directive. The tab manager refers to a partial path through MenuStyle, and that becomes IGControls.MenuStyle. I'm not leaving a forwarding alias under the old name, so every stale reference fails the build instead of lingering. I still need to check resource, .resx and designer-serialized strings for the old namespace, because the compiler won't catch those. A clean build across all the affected assemblies is the main check.